Searching the WeChat chat list by a date or time string finds nothing unless the key also matches some chat's message text or name. A chat whose last message time contains the search key should be listed on its own, so that users can find chats by date.

Right now the filter only runs when `_chatsids?.Count > 0`. That means the clause comparing `LastMsgTime` is reached only when at least one id has already matched by text or name. With no ids, `SelectedChatListVM.Items` stays the empty list that `TextChangeFilter` left behind, and `_searchCount` is never set. A pure date search therefore always shows the no-result view. I'll change the guard to `_chatsids != null`. With an empty list, the `Where` then still tests each chat's time text, and the count and `Items` come from that result. I'm keeping the null check because a null list would make `Contains` throw. I'm also dropping the two comments that describe the old behaviour.

The same `chatids?.Count > 0` guard appears in the sibling WeChat view models, so each of them needs the same change and its comment updated. When nothing matches at all, the result should still be an empty collection with a count of zero. A test should check that a key matching only a chat's formatted `LastMsgTime` returns that chat when the id list is empty. It should also check that a key matching nothing gives a count of zero.